When a DragExtension component is destroyed, the Lua callbacks it caches at Start (drag, swipe, finger down, finger up) are never released, so Lua references leak. Separately, dragging a selected role flattens its target position to 2D and loses the z coordinate. Both should be fixed.

The destroy path already disposes `func` and nulls it. It does nothing with `m_OnDrag`, `m_OnSwipe`, `m_OnFingerDown` and `m_OnFingerUp`, which the component caches in Start. Those LuaFunction handles outlive the component, so the Lua side keeps references it can never collect. I'll loop over the four and dispose each one that is non-null, because any of them can be null if its Lua side was never bound. I won't null the fields afterwards. The component is going away, and nothing should call them after this. It is still worth checking that no gesture callback can fire after destroy.

In OnDrag, `pos` is built as a `new Vector3` but stored in a `Vector2`. The implicit conversion drops z, so the role's z value is lost before `pos` is used. Typing it as `Vector3` keeps z and leaves the x/y clamping as it is. A test should drag a role that has a nonzero z and confirm z is unchanged. It should also destroy the component and confirm the four cached handles are disposed.